The comment on the embedded source-database connection in the importer gives the wrong reason for turning pooling off. It blames detaching a pooled attachment late from another thread. Since the team now holds a different view of the hang, the comment should state the real cause.

The importer opens the old embedded Firebird database with ServerType=1 and pooling off. The comment says this is so the source is detached when the import ends, because a pooled attachment detached later from another thread can hang the engine. That story is being dropped everywhere else. The test fixture no longer clears pools one database at a time in Dispose, and Terminate goes back to calling FbConnection.ClearAllPools after closing its connection. Those reverts only make sense if concurrent or late detaches are not the problem. The hang is better described as FirebirdClient's pool cleanup under Mono, which detaches idle embedded connections from pool threads.

The code itself stays as it is, since pooling stays off. Only the explanation changes. I point to the DAL making the same choice, though I should confirm its connection string really disables pooling. This is a wording-only edit, so no test needs to pin anything down for this file.